When the gift offer popup has both reward placement references assigned, the rewards array built by the first branch is thrown away and replaced by the layout group branch. The popup then loses track of elements the first branch made. The first branch's array should be kept.

UpdateRewardsElements can run both branches when both references are set. The layout group branch clears _layoutElements, takes the non-coin products from RewardsList.GetNotCoinsReward(_specialOffer.ProductsPack), and always assigns a fresh UIBaseProduct array sized to that list. When _rewardElementsPlacement was also assigned, that new assignment drops the array the first branch just filled. Anything that later goes through _rewards then misses those elements. The summary comment even describes this as replacement. The smallest fix is to allocate in the layout branch only when _rewardElementsPlacement is not assigned, and to reword the comment to say the second branch keeps the first array.

The loop after the allocation still counts from index 0. I need to check how it uses index against _rewards. If it writes into _rewards, then with both references set it would overwrite the first branch's entries, or go past the end if the non-coin list is longer than the first array. I should confirm that before settling this.

A test should assign both references and check that _rewards still holds the first branch's elements after the call. A second test should assign only the layout group and check that _rewards is sized to the non-coin products.